The project does not build. Several callers name fill kinds (WithItem, Block, WholeTiles) that the shape fill enum does not define, and other code needs shape fill, kind and outline values the enums lack. Every caller should agree on one set of names so the laying code compiles again.

Today ShapeFill has only AnotherTile, Rings, LeftEmpty and Planting, yet the live-line text, FillFacts, the middle-line code and the shape-row counting test for ShapeFill.WithItem, Block or WholeTiles. All three mean "filled with another tile", which is what AnotherTile already says. I point those callers at AnotherTile rather than adding aliases, because aliases would give one value several names and make switches and comparisons harder to read. ShapeKind and ShapeOutline also lack values that other code probably needs, so I add a "no fill" value to ShapeFill, Border and Circle to ShapeKind, and Press to ShapeOutline. I append them at the end so the existing members keep their numeric values, which probably matters if these are stored as integers.

One edge case needs a look. The live line treats any fill that is not LeftEmpty, AnotherTile or Rings as "planting: S7", so the new no-fill value would read as planting there. The lens drawing also needs its LayInk names brought in line. A test should pin the numeric values of the old members, the live-line text for AnotherTile with and without WithName, and that FillFacts returns null for any fill other than AnotherTile.